Cloning a document series is broken in two ways. First, when a series is cloned and the user never opens the document-types popup, the duplicate-format check treats the copy as having no document types. So a clone that clashes with an existing series gets through. Second, on save, the yearly flag and sign-documents type of a clone are not reliably written. Clones should be checked and saved like edited series.

In the duplicate check, the current document type IDs come from one of two places. If the popup was used, they come from the session list of checked cDocumentTypeSerial entries. Otherwise, if PageOperation is Edit, they are read from DocumentTypeSerials for PageOperationID. A Clone falls through and leaves the list null, which the comment says is treated as "never a duplicate". A clone starts with its source's links, and PageOperationID probably points at that source, so I add Clone to the Edit branch. That gives the copied series its source's document types for the comparison. I still want to confirm that the save path really copies the source's links into the clone when the popup was not opened; otherwise the check and the stored data disagree. I also update the comment.

In the save method, Yearly and SignDocumentsType are written only when cbYearly.Enabled or updateAll is true. Whether cbYearly is enabled probably depends on state that does not match when these fields are truly editable, so the fields can be skipped. txtFormat.Enabled looks like the better guard: these settings belong with the format, and the format is editable in the same situations. I should check where txtFormat and cbYearly get enabled for New, Edit and Clone.

Tests should cover three cases. A clone of a series with an existing matching format, without opening the popup, should be flagged as a duplicate. A clone should persist the Yearly and SignDocumentsType values. A locked-format edit should leave those fields unchanged.